The generated stub classes in NationalInstruments.UI.Fakes name their locals differently from one member to the next. The local copy of a stub delegate is called ShimEquals, ShimIs3D, ShimToString and so on, or fallbackBehavior or hook elsewhere. The delegate passed to the instance observer is enterIs3D, enterName, baseBehavior or cached_observer_call. The Shim prefix is misleading in stub code, because shims are a separate concept in Fakes, and the variety makes the files hard to compare side by side. I want one consistent naming pattern across these stubs, with no change in behaviour.

In this file every overridden member follows the same shape. Equals, GetHashCode, ToString and the Is3D, Name and SupportsCustomBounds getters each read the instance observer. If an observer is attached, each one reports the call, and each then copies its stub delegate field (EqualsObject, GetHashCode01, Is3DGet, NameGet, SupportsCustomBoundsGet, ToString01) into a local. It tests that local for null and invokes it. Where the member has a CallBase branch, it falls back to the base member when ___callBase is set. The only thing that varies is the local names. The delegate copies are ShimEquals, ShimGetHashCode, ShimIs3D, ShimName, ShimSupportsCustomBounds and ShimToString. The bound property delegates handed to observer.Enter are enterIs3D, enterName and enterSupportsCustomBounds.

The problem is readability, not correctness. A local called ShimIs3D inside a stub suggests a shim is involved when none is. Each stub delegate field is also copied into a differently named local, so a reader scanning these stub classes cannot match the same step across them at a glance. The related stub files have the same issue with yet other names: baseBehavior, fallbackBehavior, cached_observer_call, expectation.

I'll use two fixed names for the two roles. The local copy of the stub delegate becomes handler, and the delegate built for the observer becomes enterDelegate. I could have kept per-member names and only dropped the Shim prefix, for example is3DGetter. That still leaves every member spelled differently, and it gains little, because the field name on the right-hand side already says which member it is. A shared role name makes the pattern obvious and keeps future regeneration uniform. The observer local that remains elsewhere, stubObserver in one file and observer in others, and hook in the ImageStateManagement Equals, are probably worth aligning too, but that is a separate pass and they still need a look.

Scoping is the edge case to check. In each property getter, enterDelegate is declared inside the observer block and handler after it. Each getter and method body is its own scope, so reusing the same two names in every member is legal. I still need to confirm that no parameter, field or property on these stub classes is already called handler or enterDelegate, since a local with that name would hide a member. The comments stay valid. The Equals comment about copying into a local so a concurrent reset to null cannot slip between the test and the call still describes exactly what happens; only the local's name changes. The same goes for the comment about ToString01 affecting string concatenation.

Nothing outside the method bodies changes. The field names that tests assign (EqualsObject, Is3DGet, ToString01 and the rest) keep their names, and these locals are not visible to callers. The StubRuntime.BindProperty calls keep their declaring types: NumericPointerStyle for Is3D, EnumObject for Name, LinearNumericPointerStyle for SupportsCustomBounds. The sibling stub files get the same renames, so those renames land there too.

Because this is a pure rename, existing tests should pass untouched. To pin down that nothing shifted, I'll check these cases for each member: an assigned delegate wins over CallBase, a null delegate with CallBase set reaches the base implementation, and an attached observer gets Enter with the declaring type. That means LinearNumericPointerStyle for SupportsCustomBounds and EnumObject for Name and ToString, along with a callable delegate that returns the property's value.